Saving attendance should always record it under the instructor who is signed in, whatever instructor the submitted record names. A request with no attendance body should get a clear client error instead of failing further in. The report email's resources should be released once it is sent.

Right now SaveAttendance takes the Attendance object from the body and trusts its InstructorId as sent. It never checks whether the body is null, so an empty request goes straight into the SMTP settings lookup and record handling. At the end it calls client.Send(email) and never disposes the SmtpClient or the MailMessage. I'll add an int userId parameter, the same way OneDeviceLogin is getting one. It is probably filled from the authenticated caller by shared plumbing, but I should confirm how it is bound. I'll write it onto attendance.InstructorId so the stored row and report follow the signed-in user.

The null check has to come before that assignment, returning BadRequest("No attendance was sent."). For cleanup I'll wrap the existing client and email variables in nested using blocks around the Send rather than restructure how they are built. Tests should cover three things. A missing body gets 400. The saved instructor matches the token's user even when the body names another. An unauthenticated call is still rejected.